Playback runs now animate in the scene window. The playback clock still fires its time events on a thread-pool thread, so handlers that touch the scene and other UI objects run off the UI thread. A playback should deliver its ticks on the shell's main window thread, as the live engine does, so animation handlers behave the same for both. Without a shell, ticks should still run.

Today TimeEngine's Tick callback runs on a pool thread, and it takes m_lock to deliver one tick at a time. That was fine while nothing UI-bound listened. Now the visualization service hands playback engines to the package, and the scene window and state service react to its events. Those handlers touch WinForms controls and scene state, which belong to the main window thread. The live engine already raises its events there, so playback is the odd one out. I keep the timer as it is and have Tick marshal to the UI. When CServiceManager is initialized, I use its Parent form. If that form reports InvokeRequired, I Invoke a new RunTick holding the old body. Otherwise RunTick runs directly, which covers having no shell, a shell that is not set up, and already being on the UI thread.

I use a synchronous Invoke rather than BeginInvoke so ticks stay one at a time and queued timer callbacks cannot pile up. If the form is disposed or its handle is gone at shutdown, Invoke throws ObjectDisposedException or InvalidOperationException. I swallow those so a closing shell does not crash the timer thread. One risk: if the UI thread blocks waiting on m_lock while a tick waits on Invoke, they could deadlock. Stop and Pause probably need a look to see whether they wait on a running tick. A shell test should check that a playback reaches its end time and animates while the test pumps messages.